The module does not recover well. When I disconnect and connect again, it does not start retrying the connection. After it reports not-communicating because of more than ten unanswered sends, it stays that way even though the device answers again. Many device error reports never get handled, for example a meter error on m.in1.peak or a subscribe error that carries only a code. Re-subscribing also continues from the middle of the setup sequence. I want reconnects to retry against the current target, a reply to restore communicating, every listed error path to be handled, and re-subscribing to start from the beginning.

Today Init creates the retry CTimer only when InitTCPConnection is null. A later Init call just updates gsAddress and gnPort and relies on the existing timer. The comments say the connected status disposes that timer. If the field is left non-null afterwards, which is probably the case, a connect after a disconnect never gets a new timer, so no retry happens. I will replace the timer on every Init: dispose the old one and create a new one with the same 5000 ms first attempt and 10000 ms period. This restarts retrying with the current target. It is a smaller fix than tracking whether the timer is alive, and it works whatever state the disposal left the field in.

The watchdog is next. Each received line sets gnSendDataCounter to 0. Once the counter goes past 10, SendData reports nCommunicating = 0, and the comment says it goes back to 1 only through SocketStatusChange on reconnect. So a device that simply falls quiet for a while and then answers again is reported dead until the socket drops. When a complete line arrives, I will run the same reconnection-established handling right after clearing the counter and before ProcessFeedback, so communicating is restored by the reply. I will update the comment in SendData to name this route as well.

The error parsing is the largest problem. Each branch tests something like Doc["osc"]["error"][0]["device"]["identity"]["product"] != null. If an intermediate key is missing, the indexer yields null, and indexing null again throws instead of returning null. So any error whose path differs from the first chain that is tried probably aborts inside the exception handler, and the branches further down are unreachable. The m.in1.peak branch, which sits behind the beam elevation and azimuth checks, is one example. I will switch every existence test to Doc.SelectToken with the dotted path, which returns null for a missing segment. I will leave the code-reading lines inside each branch as they are, because they only run once SelectToken has confirmed the branch's path, though the mic_on and mic_mute branches read color below it. The comment on the final else needs to say it catches osc errors on unnamed paths.

The subscribe error has a second trap. The code reads subscribe[1] as the command text, but the device can send only the code, as in [404]. Indexing past the end of the array throws, so the "Error #404" form probably never appears. I will use SelectToken("osc.error[0].osc.state.subscribe[1]") for that check and keep the code > 0 test. A code of 0 or less still raises no event.

SetSubscriptions recreates tMainSetup with its first tick after 1000 ms and a 30000 ms period. It does not reset gnSetupDataCycle, so a resubscribe continues from wherever the cycle stood. After a reconnect that can skip the early subscriptions. I will set gnSetupDataCycle = 0 there so the sequence starts from its first step, and I will rewrite the comment to match.

The tests should check the following. Eleven unanswered sends report ISCOMMUNICATING 0, and one device line brings it back to 1. An error on m.in1.peak clears AUDIO_LEVELDB to 0. A device.location 404 clears the location. A voice_lift 310 causes the module to send a renewed subscription. A mic_mute color code of 500 reaches ERRORS. A subscribe error gives "Error #404 for command x" when the command is present and "Error #404" when it is not. A connect–disconnect–connect cycle should end communicating again against the current port.